On the gun shop screen every row's button is named "Use", so Show lists "Use" several times and gives no hint of which one to tap. Buttons with duplicate names should be listed in a form that tap accepts and that picks out one specific row.

Right now Show walks each root Transform, collects colliders whose MonoBehaviours have an OnClick or OnPress method, and prints only each collider's name. On the weapon screen the grid under GunShopScreen(Clone)/Panel/Grid has six rows, and each row's button is called Use. The output therefore repeats "Use", and a reader of it cannot target the pistol's row. The tests already tap with a full path such as GunShopScreen(Clone)/Panel/Grid/1/Use, so a path from the root is the form to print. I'll gather all active transforms once and build a set of names that occur more than once. Buttons whose name is in that set get their path, produced by a small recursive PathOf. Every other button keeps its bare name, so output for screens without clashes stays short.

The duplicate check covers every active object, not only buttons. A button that shares its name with an unrelated object therefore also gets a path, which is harmless because tap accepts paths. The order of the paths follows GetComponentsInChildren, and in the grid that order is apparently 2 before 1. The test should assert the exact listed prefix, and it should check that the second row, Grid/1/Use, is the one that leads back to MAINMENU.